The shop panel view's teardown calls Unity's destroy through whatever `SimPanelView` inherits. That base class is being reworked and probably will not offer `Destroy` any more, so this view would stop compiling. Every panel view, the shop included, should keep destroying the same UI objects at release, with no dependence on the base class.

Right now the release code in `SimShopView` calls `Destroy` without a qualifier. It relies on `SimPanelView` inheriting from a Unity object type. The same pattern appears in the daily mission, friend, guild, lodge and hunter detail views. One guild view is also dropping uses of an inherited `panel` member, which suggests the base class is moving away from being a Unity component. Once it is, the unqualified calls no longer resolve. I could add a protected `Destroy` helper on `SimPanelView`, but that keeps the views tied to the base for something that is plainly Unity's job. Calling `GameObject.Destroy` directly is explicit, and it reaches the same static method on `UnityEngine.Object`. One sibling view writes `UnityEngine.Object.Destroy`, which is equivalent.

Behaviour should not change. Each field is still null-checked, destroyed, and then cleared. The scroll view roots, `goScrollView_` and `goItemScrollView_`, are destroyed directly. The tab, banners and lists are destroyed through `.gameObject`. Destruction stays deferred to the end of the frame. A test should confirm two things: the view compiles against the new base, and a release destroys these objects and nulls their fields. A second release should be a no-op. Any other views I haven't converted still need a check.